The TNC Status retries counter never moves. It stays at 0 even when the program re-sends an unanswered connect request, a disconnect request, or an information frame. Each actual retry should be counted, so operators can see how often their link has to repeat itself.

The connect/disconnect path, the separate disconnect-retry path and the information-frame path each already branch on `retry` to build their terminal text. None of them touches `retryCount`, so the value shown in `tncRetriesValueLabel` stays at zero. The fix is to increment `retryCount` inside each of those retry branches. First attempts are not counted, and neither is the step where a connection gives up and goes inactive. I'm putting it on the existing retry branches rather than on the send call, because the send also carries first attempts and that would overcount. Whether the label refresh picks up the new value on its own still needs a look.

The connected-terminal test should pin down exact counts. With the attempt count set so that SABM goes out twice and nobody answers, the label reads "0" before `/C DB0TST` and "1" once the tab is inactive. That means the two sends produce exactly one retry.